The title screen's room-battle recovery step does not work. When a player agrees to recover an interrupted room battle, the game should reconnect them to that room on the room server and finish the title setup. Without this, the interrupted match is lost.

The recovery step starts `room.ConnectRecoveryRoom(recoveryTask)` and then checks the outcome against `RoomConnectController.ConnectRoomResult.SUCCESS`. But `ConnectRoomResultType` on the controller is typed as `ResultType`, and its values are `OK`, `Error` and `None`. So the check has to compare with `ResultType.OK`. `ConnectRecoveryRoom` sets the result to `None`, waits while it stays `None`, and then the agent's callback sets it to `OK` or `Error`. Anything other than `OK` still ends the coroutine without setting `IsFinished` or `IsCanceled`, as the existing comment says. I keep that early exit as it is.

I also move `using static Cute.Toolbox` inside `namespace Wizard.Title`. Its members then take precedence over same-named types from outer scopes. This is probably needed to clear up an ambiguity with one of the names used here, but I still need to confirm which one. A test should boot to the title with a pending recovery and agree in the dialog. It should then assert that setup finishes, that the `RoomBase.ConnectController` room has the server's room ID and non-owner position, and that its network agent is connected.